The report wizard pages misbehave in several ways. Their pre-render override never lets the base page run its own pre-render step. Building the wizard URL crashes when no report name is in session. The "next page" redirect follows whatever address the posted form supplies, even one on another host. Odd list names or filter values produce malformed XML. Each page should handle these cases cleanly.

In this custom-fields page, OnPreRender restores the list box selections but never calls base.OnPreRender, so anything hooked to the page's PreRender event probably never fires. The wizard URL is built with Session["REPORTNAME"].ToString(), which throws when the session entry is missing. Convert.ToString returns an empty string for null, so the URL still gets built. The next-page handling saves the current URL into Session["PAGE"] and then calls Response.Redirect(m_sNextPage, true) with no check on where m_sNextPage points. I resolve it against Request.Url and only redirect when the resolved host matches the request host, compared case-insensitively. Relative paths resolve to the current host and still work. A value that names another host now just falls through without redirecting, and I need to confirm the page still renders sensibly in that case.

BuildListIDXML joins sList straight into an element name and m_sListFilter straight into an attribute. I run the name through XmlConvert.EncodeLocalName and the attribute through HttpUtility.HtmlAttributeEncode, so quotes and angle brackets no longer break the document. Whatever parses this XML will see encoded names for unusual list names, and that still needs a look. The same base-call fix belongs in the sibling date-range, project-status and wizard pages, with the host check in the date-range and project-status pages and the session fix in the wizard page. Tests should cover three things: a missing session name, a relative next page versus one on another host, and a filter value containing a quote.